The asynchronous calls on this customer web-service proxy do not report back to callers as they should. A caller who subscribes to an operation's completion event, such as GetPlaceListCompleted or SelectCorpOrderCompleted, expects that handler to run when the call finishes. The completion routines check and invoke other members instead of those events. The proxy also lives in its own Client.MngCustEx namespace, apart from the other customer proxies. Async completion should reach the caller's event handler, errors and cancellation included, and this proxy should sit in the shared CustEx namespace with the rest.

Each OnXxxOperationCompleted callback in this proxy follows the usual pattern. It casts its argument to InvokeCompletedEventArgs, builds the operation's typed CompletedEventArgs from Results, Error, Cancelled and UserState, and raises it. The null check and the raise go through members named ci, cj, ck and so on through cs, one per operation. It is unclear what those short names are meant to be. The members a caller subscribes to are the named Completed events, such as GetPlaceListCompleted, BulkSmsDenyCompleted and SelectMileageWithdrawCompleted. A caller who attaches a handler to one of those events and then uses the Async overload can therefore miss the completion, and with it both the result and any Error.

The fix is to make each callback test and invoke its own Completed event: GetPlaceListCompleted, SelectCorpOrderCompleted, BulkSmsDenyCompleted, BulkCustDataClearCompleted, BulkCustDataAddCompleted, UpdateCustScriptRegsCompleted, UpdateCustMileageBulkCompleted, UpdateCustFeeBulkCompleted, UpdateCustAuthCompleted, SelectAreaCustListCompleted and SelectMileageWithdrawCompleted. I considered keeping the short members and wiring them to the events. That would only hide the subscription path behind another layer, while raising the event itself is the standard shape for these proxies and is what callers already target. I am keeping the construction of the event args exactly as it is, so Results, Error, Cancelled and UserState still pass through unchanged.

The same mismatch appears in the other proxies. CustMngBiz raises through bq, br, bs and bt, the CustMngBiz proxy in CustEx.CustMngBiz uses au through ay, and the CustOrder proxy uses aj and ak. Those callbacks get the same treatment, and all of these proxies move into a single CustEx namespace. For this file that means going from Client.MngCustEx to CustEx. One of the CustMngBiz files has no namespace today and gets wrapped in CustEx. Putting everything in one namespace carries a risk. If two proxies declare a type with the same name, such as a shared data class, a delegate or an event-args type, they will now collide. I need to check every type across these files before assuming they merge cleanly. Any code that imports Client.MngCustEx or qualifies names with it also needs updating, and that still needs a look across the project.

Some behaviour stays the same on purpose. When no handler is attached, the callback builds nothing and the outcome, errors included, is dropped, exactly as the doc comments describe. A failed or cancelled call still raises the event rather than throwing, so subscribers must check Error and Cancelled before touching Result. The null check and the raise read the event field separately, so a handler removed on another thread between the two reads could cause a null invocation. That is the same pattern the proxies already use, and I am not widening the scope to change it.

The doc comments above several callbacks still refer to ci, cj, ck and the others by name, for example "When cj is null the result and any error are discarded." Those comments no longer match the code after this change. They should be reworded in terms of the events, either now or right after, so the next reader is not confused.

A test should attach a handler to GetPlaceListCompleted, or to one of the Bulk operations, and call the matching Async method. It should then assert that the handler runs exactly once, with the passed UserState and the expected Result. A second case should make the call fail and assert that the handler still runs with Error set and does not throw. A third should call an Async method with no subscriber and confirm that nothing throws. Finally, the build itself checks the namespace merge only partly, since it fails on duplicate type names across the CustEx proxies but merges duplicate partial declarations such as CustMngBiz.